Several Active Directory helpers create searchers and search results that are never disposed. One enumerates every user in a domain; three list a user's groups. Each call leaves directory connections and native handles alive until the garbage collector gets to them. In long-running processes that call these helpers often, that can pile up. The helpers should release those resources as soon as the search is finished. What they return must not change.

The user-enumeration helper builds a `UserPrincipal` query-by-example, wraps it in a `PrincipalSearcher`, and yields from `srch.FindAll()` without disposing the searcher or the `PrincipalSearchResult<Principal>`. The three group helpers call `FindByIdentity`. When the user exists, they take either `user.GetGroups()` or `user.GetAuthorizationGroups()` (one always takes the latter). They then iterate the result, filtering on `GroupPrincipal`, and never dispose it. Both `PrincipalSearcher` and `PrincipalSearchResult<T>` are `IDisposable` and hold directory resources. C# 8 `using` declarations are the least intrusive fix: each variable gets disposed at the end of its scope with no added nesting. The same style is being applied to `WindowsIdentity.GetCurrent()` elsewhere, so the project's language version probably already allows it.

For the enumerator, I pull `FindAll()` into its own disposed local instead of calling it inline in the `foreach`, so the result is released as well as the searcher. Because the method is an iterator, disposal happens only when enumeration completes or the caller disposes the enumerator. A caller that stops early without disposing still holds resources until collection. `foreach` and LINQ callers are fine. I should still check whether the yielded or collected `Principal` objects rely on the search result staying alive after it is disposed. Tests should pin down that the user list and the group lists are unchanged. They should also cover a missing user, who still gets no groups, and a caller who breaks out of the user enumeration early and finishes cleanly.